The multiple-hardware creation form no longer builds. Every place that needs the system GUID (the "not defined" placeholder in the hardware-type combo, the filters that drop the system row from the supplier, support group, contract and three flag lists, and the query that loads the system contract first) reaches it through a fully qualified library path that no longer resolves. The form should compile again and take the GUID from the functions module the project now relies on. The combos should fill exactly as before: one placeholder at the top, the system contract at slot 0, and no duplicate rows.

Right now the form builds its lookup queries by string concatenation. Each one filters on SIDOrganizzazione and then adds either a "<>" test against the system GUID, to keep the system row out of the list, or an "=" test for the contract read that has to land at slot 0. The hardware-type placeholder item is also tagged with that same GUID. All of these uses spell it LanleRix.ModuliComuni.ModuloFunzioni.GUID_SISTEMA. Around the project, LanleRix.ModuliComuni is now being treated as a namespace that holds a ModuliComuni class: other call sites are moving to New ModuliComuni.ModuliComuni(...), and the functions module builds New LanleRix.ModuliComuni.ModuliComuni(30). So I expect the old path to ModuloFunzioni is probably what breaks. GUID_SISTEMA is most likely reached through the project's own Public Module ModuloFunzioni now, and that module is where the new shared helpers are going as well. Before I commit to this, I still need to confirm where GUID_SISTEMA is actually declared.

The fix I want is to qualify with the module name alone and write ModuloFunzioni.GUID_SISTEMA. VB does let module members be used with no qualifier, so a bare GUID_SISTEMA would work, and that is tempting. The risk is that if the library's namespace is imported and also exposes a member with that name, the bare name turns ambiguous or quietly binds to the wrong one. Naming the module keeps the binding explicit while still dropping the library path that no longer resolves. Adding a new Imports alias would also work, but for a constant that appears in just a few places it is more than the problem needs.

It also matters that this is a name change and nothing more. The value has to be the same GUID the database uses for its system rows. If ModuloFunzioni in the project defines a different value, every "<>" filter would let the system row back in, and the "=" contract query would return nothing, which would leave slot 0 empty. So I need to check that the declaration matches what was used before. Guid.ToString still gives the hyphenated form, and the existing comment says SQL Server converts that when it compares against uniqueidentifier, so the query text keeps the same shape.

The placeholder Tag deserves the same care. Code elsewhere in the form probably compares the selected item's Tag with the system GUID to decide whether a type was chosen. As long as both sides refer to the same member, those comparisons still match. If any other line in the file still uses the long path, it would fail to compile or, worse, point at a different symbol, so I will go through the whole form and replace every occurrence, not just the ones in the query builders. The other forms that are moving to ModuliComuni.ModuliComuni are part of the same cleanup, but the only thing this form needs is the GUID reference.

I am not touching the SQL itself, meaning the concatenation, the ordering, and the ErroreSql handling. Changing how the queries are built would be a separate piece of work, and doing it here would make it harder to confirm that behaviour has not changed.

For verification, the project has to build first. After that, against a test organisation, I want to see that the hardware-type combo shows the "not defined" text exactly once at index 0, and that the supplier, support group, contract and flag 1/2/3 lists leave out their system rows. The contract combo should show the database's system contract at slot 0, followed by the others sorted by description. A check that ModuloFunzioni.GUID_SISTEMA equals the expected constant would catch a value mismatch early.